The modal that sends the user to the history screen still navigates through the old home menu enum and helpers. The menu now runs on the shared menu item type, which has a History entry. This modal should use it, so it keeps matching the menu the main page builds.

Today this modal pops itself without animation, so no popup is left over the history screen. It then calls RootPage.NavigateFromMenu with HomeMenuItem.History cast to int. It also imports StudyPlanner.Helpers and StudyPlanner.Views.Home, probably only for that enum. The main page now switches on MenuItemType values, with History, Export, MyPlan and MyProgress named to match their pages. So the id this modal passes has to come from MenuItemType too, or it may point at the wrong page. I swap the cast to MenuItemType.History, import StudyPlanner.Models and drop the two old usings. I still need to check that nothing else in this file uses them.

I keep the pop-then-navigate order, so the history screen never opens under a stale popup. Other callers of HomeMenuItem probably need the same switch, and that still needs a look. A test should check that this modal lands on the History page and that no popup is left on the stack.